The local variable names in the Matrix3x3 wrapper in the EditorBase namespace are hard to read. Names like val, text, ptr and ptr2 say nothing about what they hold. In the copy-assignment code it is easy to lose track of which pointer is the source and which is this object's own block. I want these locals renamed so each one says what it holds: the newly allocated matrix, the separator in ToString, and the source and destination value arrays in the assignment operators. Behaviour must stay exactly the same. The goal is easier review and fewer copy-direction mistakes later.

The constructor allocates 36 bytes through Module1.VBaseAlloc_rel and stores the result in a local called val. If that pointer is non-null, it writes the identity matrix into nine floats; either way it then assigns the pointer to m_pInstance. ToString builds its output with a local called text that holds ", ". The two op_Assign overloads copy nine floats from another matrix into this object's block. The managed-object overload uses ptr for the source and ptr2 for the destination. The raw-pointer overload already calls its source source, but calls the destination ptr. So the same role gets different names in neighbouring methods, and in one case ptr means the destination while in the other it means the source. That mismatch is the real readability problem: someone reading ptr2[i] = ptr[i] has to work out the direction from context.

I'll rename only locals. The allocated pointer becomes pMatrix, which matches the m_p prefix style used on the field. The ToString local becomes separator. In both op_Assign overloads the read side is source and the write side is values, so the two methods read the same and direction is obvious. I considered folding the nine assignments into a loop, or sharing one helper between the overloads. The code clearly favours explicit per-element writes, though, and changing structure would widen the review beyond a pure rename. I'll keep the unrolled form.

Nothing observable should change. The null check after allocation stays, and a null allocation still leaves m_pInstance null with nothing written. The identity values and their positions (1 at indices 0, 4 and 8) are untouched. The ToString output format "{ yaw, pitch, roll }" is unchanged, and both assignment operators still return this. The existing comments still describe the behaviour correctly and need no edit. Because only method-local identifiers change, no callers or other files should need updating. I'll still grep for any reflection or debugger tooling that might depend on local names, although that is unlikely.

A test should check three things. A freshly constructed instance holds the identity matrix. Assigning from another Matrix3x3 copies all nine values while the two instances keep separate native blocks, so changing one afterwards does not affect the other. Assigning from a raw VisMatrix3x3_cl pointer copies all nine values the same way. A ToString check on known yaw, pitch and roll values pins the output format.